The LimitState enum members are referred to by several inconsistent names across the codebase, such as CharacteristicServiceability, SlsCharacteristic, SLS_Char, Uls and Accidental. Code that switches on limit states should use one agreed set of member names. That way these switches compile against the current enum and read the same way everywhere.

Today StressActions.OfServiceCombination switches on LimitState using long descriptive names: CharacteristicServiceability, FrequentServiceability, QuasiPermanentServiceability, ContingentUltimate, ExceptionalUltimate and PersistentAndTransientUltimate. It maps the three serviceability ones to Characteristic, Frequent and QuasiPermanent, and returns null for the three ultimate-type states. Other switches across the project spell the same members differently. The enum is settling on ULS, EQU, ACC, SLS_Characteristic, SLS_Frequent and SLS_QuasiPermanent, so every switch has to be renamed to match. Otherwise the build breaks.

I keep the mapping exactly as it is and change only the member names. The three SLS states still return the matching stress actions, and ULS, EQU and ACC still return null. I pair ContingentUltimate with EQU and ExceptionalUltimate with ACC; I should confirm that pairing is right. The switch has no default arm, so it names all six members and an incomplete rename shows up at compile time. A test should assert that each SLS state maps to its stress actions and that the three ultimate states give null.